The report printers contain several misspelled local variable names. In the Life and Ministry Meeting slip printer there is "assitantName". Other printers have "attendentsServant", "secretairy", "auxClassCouncelorPersonID" and "hospitaltyDuty". None of them changes the printed output. They do make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly everywhere, and the generated documents, placeholder replacements and contact-detail formatting must stay exactly as they are today. The typos are scattered, so the fix should be consistent across the affected report printers.

In the slip printer there are two branches that build the assistant's display text. One runs when the assignment has an assistant, and the other runs when `HelperMethods.IsSchoolAssistant(assignment.PartType)` is true. Each branch declares a local named `assitantName` and initialises it from `JWSchedulerDataObject.GetPersonName(assistantPerson.PersonID, nameFormat)`. When `showContactDetails` is set, each branch appends the mobile phone or, failing that, the home phone, then the email, then a closing bracket. The first branch also appends the Online label when `assistantAssignment.Online` is true and replaces `<ASSISTANT_TEXT` plus the slip position. The second branch replaces `<NAME_TEXT` plus the slip position. The spelling is the only problem. It is a purely local identifier.

I want to rename the local to `assistantName` and leave the logic alone. This is not the moment to pull the duplicated contact-detail formatting into a helper, even though the two branches clearly invite one. Mixing that refactor into a rename makes review harder and brings a small chance of changing the output. One existing quirk is that a closing bracket gets appended even when no phone was found, so the opening bracket is missing. Preserving that while refactoring would need care. A straight rename keeps every concatenation, condition and placeholder string identical.

The same sweep covers the sibling printers. In the congregation printer, `attendentsServant`, the two `attendentsServantAssistant` variables and `attendentsServantText` become "attendants". In the secretary printer, `secretairy` becomes `secretary`. In the meeting schedule printer, `auxClassCouncelorPersonID` becomes `auxClassCounselorPersonID` and `hospitaltyDuty` becomes `hospitalityDuty`. Every one of these is a local variable. No public member, template placeholder or serialized name changes, so other assemblies and existing template documents are unaffected. I still need to check that every use of each renamed local is updated, including later references to `hospitalityDuty` further down that method. A missed reference would fail compilation, so the build itself catches it. I also need to make sure the new names do not clash with other locals in the same scope.

Some edge cases need checking. The two `assistantName` declarations sit in separate `if` blocks, so reusing the name in both is legal. The string literals such as `<ASSISTANT_TEXT`, `<NAME_TEXT`, `<ATTENDANTS_MEMBERS>` and `<SECRETARY_TEXT>` must not be touched. The Word templates depend on them exactly.

No behaviour changes, so a meaningful test is a regression check on the output. I would generate slips for a student with an assistant, both with and without contact details and with Online set, and confirm the replaced text matches what the printers produced before. I would also confirm that the attendants, secretary and auxiliary counselor fields still render the same names.